The hint list code in HintManager has some small clutter that makes it harder to read and maintain. A dictionary is created empty and then overwritten right away. Some casts do nothing: a cast of the Instantiate result to GameObject and a cast of an EventTriggerType value to its own type. A child count is computed and never used. The parent object also has a vague name. I want this cleaned up with no change in behaviour, so the row-building and row-clearing logic is easier to follow.

When the list is built, the code allocates a new Dictionary<int, HintSettingBase> and then immediately replaces it with the result of hintSetting.GetHintDataList(page). That allocation is wasted. I can declare the variable and assign it from that call in one statement. Inside the loop, each row is cloned from the hidden template with GameObject.Instantiate(orgList) and then cast to GameObject. The generic overload already returns the argument's type, so the cast is redundant. The same goes for casting EventTriggerType.PointerClick to EventTriggerType when setting entry.eventID.

In the method that clears rows, listParent.childCount is stored in childCount and never read. The foreach over listParent does the work, and the comment there explains why deferred Destroy does not disturb the iteration, so the variable can go. In the build method, the parent is called setParent, while the clear method uses listParent for the same GO["ListParent"] object. I will rename it to listParent so both methods use one name. It is a local variable, so the rename has no effect outside the method.

I am deliberately leaving the real logic alone: the 110-unit row step starting at 345, the listener that captures KV.Key, and the handling of showHintNumber. Changing any of those would turn a cleanup into a change in behaviour. A test or manual check should confirm that a page of hints still produces the same number of rows at the same positions. Clicking a row should still pass the right key to OnClickList, and clearing should still remove every clone and keep the template.